When the mouse leaves this control, the fade back to the base colour stops as soon as any one channel reaches its base value. With a base that has a zero channel, such as (0, 120, 215), the control stays darkened. Leaving should always restore the full base colour.

The likai tick raises R, G and B by BSColorLong and clamps each to BSBackColor. It then turns the timer off if any channel's difference to the base is zero or less, because the conditions are joined with Or. When channels start at different distances from the base, the nearest one reaches it first and the others are frozen short of it. A base channel of 0 is the worst case, since that channel already satisfies the test on the first tick. For example, with blue (0, 120, 215), leaving stops almost at once and the control keeps the darkened shade. I am changing the Or to And so the timer only stops once all three channels are at the base. The clamps make sure this always happens, so the timer cannot run forever. The ElseIf that checks for exact equality becomes redundant but is harmless, so I am keeping it. The summary comment needs to say the new rule.

The same Or check sits in the leave handlers of several sibling controls, so I am fixing them all alike and correcting their comments. A test should set a base colour with a zero channel and hover over the control, then assert the pixel darkens and then returns exactly to the resting colour after leaving. The darkening check should compare a channel that is not zero in that base.